In the camera mouse-look script, the per-frame mouse movement is held in a local variable named `mD`. The name is cryptic next to the explanatory comments around it. Give it a clear, descriptive name so the smoothing math is easier to follow and maintain, with no change in behaviour.

In `Update`, the code reads raw "Mouse X" and "Mouse Y" into a `Vector2` called `mD`. It scales that by `sensitivity * smoothing` and lerps `smoothV` toward it with factor `1f / smoothing`. The result then goes into `mouseLook`. The comments explain why the scale cancels the lerp factor, but they talk about "raw delta" while the variable is an abbreviation the reader has to decode. I want to rename it to `mouseDelta` so it matches the comments and says plainly what it holds.

This is a pure rename of a local inside `Update`, so nothing outside the method can reference it and no other file needs touching. I'll update every use: the declaration, the `Vector2.Scale` reassignment, and both `Mathf.Lerp` calls. I'll leave `smoothV` and `mouseLook` alone to keep the change narrow. The arithmetic stays identical, so there's nothing new to test. A compile check plus a quick look that camera turning feels the same is enough.